The geolocation server wrappers (IGeolocationServerNativeWrapper, ICreateGeolocationServerNativeWrapper, ILoadGeolocationServerNativeWrapper) give the native server back only when Dispose is called. If caller code drops an owning wrapper without disposing it, the server stays allocated for good. The proxies' weak pointers have the same problem with the small native link they allocate. An undisposed owning wrapper should release its server once the garbage collector reclaims it, and a non-owning one should leave the server alone. Undisposed proxies should likewise free their links. Without this, long sessions leak native memory whenever a disposal is missed.

Today the only test for the server wrappers checks the disposed path. For each of the three wrapper kinds it tries owned true, false, and null (the not-owning constructor). It checks that a single Dispose frees the server exactly when the wrapper owns it, and deletes the block itself otherwise. Nothing covers a wrapper that is never disposed. Without a finalizer, the native release code in that case probably never runs. The weak-pointer classes show the same gap, since their DestroyPointer and deleteWeakPointer are reached only through Dispose. So I'm giving each weak pointer a finalizer that calls Dispose(false), and the server wrappers need the same treatment. Their source still needs a look to confirm they follow the same Dispose(bool) shape. I also need to confirm that an explicit Dispose suppresses or otherwise disarms the finalizer. If it doesn't, the existing test's "a second free would throw" guarantee breaks once finalization runs later.

For the new test I want the same three factories, so I'm lifting the G, C and L local functions out of the existing test into static members and sharing a static Wrappers array between both tests. The abandoned wrapper has to become unreachable before GC.Collect. If it's created inline in the test body, the JIT may keep the local alive to the end of the method and the test would pass or fail by chance. So the construction goes into a separate NoInlining helper, Abandon, that builds the wrapper and discards it. After that the test runs GC.Collect and then GC.WaitForPendingFinalizers.

The new test runs only owned true and false, not null. The not-owning constructor can't be told apart from false at this level, and the disposed test already covers it. For an owning wrapper, the server block must be gone after finalization. For a non-owning wrapper it must still be live, and the test then deletes it itself so nothing leaks between iterations.

On the proxy side, I'm adding a theory in the lifetime tests. It reads the m_weakPtr link out of an owner proxy and a referencing proxy by reflection. It asserts both links are live, collects, and then asserts both are freed. That pins down that owning and non-owning proxies each release their own link.